Several local variables and parameters in the presentation facades and quest code have misspelled names, such as "worokut", "Qeust", "exeption", "fot" and "assistent". The misspellings make the code harder to read and search. They should be renamed to correct spellings, with no change in behaviour.

In the assistant state switch, the Workout and WorkoutIdle cases build a list of objective data from assistant.levelUpQuest.objectives and store it in worokutObjectives. The WorkoutSentenced case does the same and stores it in worokutSentencedObjectives. Both lists go to view.SetQuestInfo. The names are plain typos. Since these are locals, renaming them to workoutObjectives and workoutSentencedObjectives only touches the declaration and its one use inside each case. Nothing outside the method refers to them.

The same cleanup covers related spots. The dailyQeustViewItem local becomes dailyQuestViewItem. Each catch variable exeption becomes exception. The fotPoints local becomes fitPoints. The assistentSkillInfo parameter becomes assistantSkillInfo, but its type AssistentSkillInfo stays as it is, because renaming a type would reach other files and possibly serialized data. The log message strings also contain misspellings ("Somethong", "coolodwn"). I leave them alone to keep this a pure identifier rename. No test is needed beyond confirming the project still compiles and behaves the same.